Each CRUD method in the SharePoint library wraps the shared Context property in a using block. That disposes the class-wide ClientContext as soon as the method finishes. Only some paths build a new one afterwards, so a second call on the same instance can hit an already disposed context. The results handed back also belong to a dead context. The shared context should stay usable across consecutive calls on the same object.

In the content-type methods here, and across the file, version, list and file-stream helpers, every method opens a using block over Context, such as using (ClientContext _clientContext = Context). The local is only an alias for the shared property, so closing the block disposes Context itself. The old comments say as much. A few paths work around it. List creation and version deletion always call GetSharePointContext, and the file upload paths do so only when Password != null. Everything else, such as retrieving content types or file versions, leaves Context pointing at a disposed object. Without a password even the upload paths cannot recover, because they can't rebuild the context.

I'd rather stop disposing than add a rebuild after every method. Rebuilding depends on credentials, and the upload paths only attempt it when a password is set. So I'll turn each using into a plain local assignment and keep the braces so the bodies don't move. The inner using for FileStream still owns its own resource and stays. The comments about disposal and returned collections outliving their context become false, so I'll reword them. The existing rebuild calls can stay for now. Other files in the project have the same pattern and probably need the same treatment. A test should call two read methods in a row on one instance with no password set and check that the second one succeeds.